The superheat difference reported after a condenser-side state solve (TH_DTS in ResultsLANBENOR) comes out wrong. It is computed from TH_ST_HG and TH_ST_SC before this solve has set them. So it pairs the dew temperature left from the previous state with an outlet saturation temperature of 0, which was set at method entry. The value shown to users is then roughly the stale dew temperature and not a real difference. TH_DTS should be the difference between the dew and saturation temperatures that this same solve produces.

Today the method writes TH_DTS as TH_ST_HG minus TH_ST_SC before it assigns TH_ST_SC from outletSaturationTemperature. It also writes TH_DTS a few lines before it rebuilds TH_ST_HG from stateTemperature plus Helpers.LatentHeat plus absoluteZero. The existing comment even admits that TH_ST_SC at that point is the 0 set at method entry. So the subtraction reads one value left from an earlier state and one placeholder, and the result does not describe the current solve at all. The cause is purely ordering: the difference is taken too early.

The fix is to move the TH_DTS assignment so that it sits after both TH_ST_SC and TH_ST_HG are written in this solve. I also replace the old explanatory comment with one that says the difference uses this solve's values. I could instead recompute the difference inline from the local quantities. With stateTemperature and absoluteZero in both, that reduces to Helpers.LatentHeat. But reading the two stored fields keeps TH_DTS tied to what is actually reported and stays correct if either formula changes later. Nothing else in this method depends on TH_DTS before that point, as far as I can tell, but I still need to check whether other callers read TH_DTS mid-method. That is probably not the case.

A test should run the solve twice with different conditions. It should assert that TH_DTS equals TH_ST_HG minus TH_ST_SC on the results of each run, and therefore equals Helpers.LatentHeat for that state. The second run is what catches any leakage from the first. The related fixes elsewhere (volume flow in m³/h converted to kg/s, and frostHeat reset) are separate and need their own checks.